Refreshing blocks in a drawing crashes when one of the stored block handles no longer maps to a registered block. The same crash happens when a block reference still lists an attribute that has been erased. The refresh should skip these stale entries and go on processing the rest, so that one bad entry does not stop the whole run.

In the refresh loop, each handle goes through Load(data, oId), and Refresh is called on the result right away. The existing comment already says Load returns null when the block is no longer registered. So any unregistered handle throws a null reference before CadProgressBar.PerformStep runs, and the loop is aborted. I'll switch to a null-conditional call so that handle is skipped and the progress bar still steps. I won't filter the handles earlier, because Load is where registration is actually checked.

Further down, the attribute loop opens each id in br.AttributeCollection with tr.GetObject ForWrite. An erased attribute id can still sit in that collection, and opening it probably throws. I'll check id.IsErased and continue before the open. The loop comment says the first attribute sets the rotation and pivot, so I should confirm that "first" now means the first non-erased attribute. Tests should cover an unregistered handle and a reference that has an erased attribute, and check that the other blocks still refresh.